The reference export writes driver card downloads under names built from the download time. When several downloads come out with the same name, each one must still get a distinct file. The first keeps its name, and each later duplicate moves to the next free minute and is marked as renamed. Files with their own names must stay untouched. Nothing checks this today. The export also has to build its names with the right country setting, including Belarus, Lithuania and Kazakhstan. Otherwise exported files overwrite each other or carry wrong names.

ExportWrapper reads the reference rows ordered by source_id and then by lastdtime descending. The comment there says this order decides which file keeps its name in a clash. For each row it builds an ExportFile whose FileName comes from scanData.GetExportName(countrySpec). The countrySpec it holds is the data-contract CountrySpec, but the parser's GetExportName works on TachoPlus.Parser.ScanData.CountrySpec. So I need an explicit cast to the parser enum. For that cast to land on the right names, the data-contract enum needs members for the names the export uses that it lacks. Those are Belarus, Lithuania and Kazakhstan, which I place at 8, 9 and 10, past the parser's Sweden (6) and NEW (7). I could map member by member instead. But a plain cast keeps the export code as it is, as long as the shared values line up, and that still needs a look. The ReferencesTbl call also gets an extra true argument. That probably makes the table load what rr.Data needs, and I should confirm it against the ReferencesTbl constructor.

The renaming itself lives in the private static DoFileNameRenaming. Its contract should be fixed by a test in DataLayersTests, which already covers data-layer jobs that need no database. I reach the method by reflection with BindingFlags.Static | NonPublic and pass an array of files plus CountrySpec.EU. I also extend the class summary to mention the export file names.

The test uses three driver-card files named C_20260302_1430_H_Muster_DF00001234.DDD and one distinct file at 0915, all with an empty Prefix. It should show that the first duplicate keeps 1430. The second duplicate becomes 1431, and the third must skip the taken 1431 and land on 1432. The unrelated file keeps its name, and input order is kept. IsRenamed must read false, true, true, false, so only the moved files are flagged.